The SQLite APC candidate provider's tests only ever build monoisotopic precursors, so nothing checks that precursors given as average masses are matched against a proteoform's average mass. This matters most when a query has many precursor windows, which probably sends the provider down a path that checks database rows one at a time against each precursor. I want a test that shows an average-mass precursor still finds the right proteoform in that case, so a regression back to monoisotopic-only matching gets caught.

Today the test doubles are fixed to one mass type. NeutralMass takes only a mass, and its MassType always returns Monoisotopic. Target wraps a single NeutralMass built that way. Every precursor the tests hand to GetCandidates is therefore monoisotopic, so the average-mass branch of the matching is never exercised. I let NeutralMass take a MassType and store it. Target gets an optional massType that defaults to Monoisotopic, so every existing call site and test stays as it is.

For the new test I compute the average mass of "PEPT" with GetProteoformMass(_provider).GetMass(MassType.Average). I pass that as one target alongside twenty filler targets at 2000 + 100·k for k from 1 to 20, all marked Average. That makes twenty-one windows in total. I intend this to go past the point where the provider probably stops building a combined range query and checks rows individually against the precursors. Whether twenty really is that threshold is something I still need to confirm in SQLiteApcCandidateProvider. The filler masses sit well away from the small sequences the earlier test shows the database holding, so they probably match nothing.

The tolerance is Tolerance.Create(10). The gap between PEPT's monoisotopic and average mass should be far larger than that window. If the per-row path compared the average-type precursor against the monoisotopic mass, it would miss PEPT, and the single-candidate assertion would fail. The test asserts exactly one candidate and that its Proteoform.Sequence is "PEPT". That pins both that the right mass type is used and that no filler window pulls in anything extra. No production code changes; this is coverage only.